In GetDevice, the first parameter is called DevicePath, but it is an integer index into the str list of device paths, not a path. The name misleads anyone calling or reading the method, and the doc comment has to say outright that it is "not a path". The parameter should be named for what it is, with behaviour left unchanged.

Today GetDevice takes an int named DevicePath. When it is zero or more, the method looks up str[DevicePath], converts it to a string and passes that to CreateFile. When it is exactly 0, it also clears DeviceName and DeviceMName to start a new pass. A negative value returns the empty HIDD_ATTRIBUTES it just created, without opening anything. The name suggests a path string, which is why the summary comment has to correct it. Renaming the parameter to DeviceIndex makes the meaning plain and lets the comment drop its "not a path" caveat.

I could change the method to take the path string instead, but that would change the signature for every caller and would break the index-0 reset, which depends on an integer position. A pure rename keeps the signature's type and order, so positional callers need no edits. Callers that pass the argument by name as DevicePath would break, so I still need to search for those. All three uses inside the method must be renamed: the >= 0 guard, the str lookup and the == 0 check. No behaviour changes, so a build plus the existing enumeration path is enough to confirm it.